The key that switches manual control of the character with model 536 on and off is the Up arrow. That key is probably wanted for other input, so toggling happens by accident. Players want F1 to be the toggle key, with the same conditions as now.

Today, in CharaControl, a press of KeyCode.UpArrow toggles manual control when modelID is 536. The toggle only happens when a battle is running, Rocket.CheckRocket() is false, retreatShowTime is at or below zero and the game is not over. In any other state the same key press releases control. The problem is probably that the Up arrow is a natural key for movement or navigation, perhaps even for steering the character once manual control is on. A dedicated function key removes that clash. I could keep the arrow and add more state checks, but that would still take the key away from other uses. Changing only the key is simpler.

I swap UpArrow for F1 in that one condition and update the comment above it. The modelID check, the battle conditions and the release branch stay exactly as they are. Any help text, tutorial line or test that mentions the Up arrow for this toggle still needs a look. A test should check three things. Pressing F1 during a normal battle toggles control. Pressing F1 outside a battle, or while a rocket is active, releases it. Pressing the Up arrow no longer changes control at all.